The feedback view models keep the unfiltered feedback list and the wait-image hide routine under unreadable names (`ca8A0Rvbyv`, `wi2qxFbZPi`). That makes the load and search logic hard to follow and easy to break. Give them names that say what they hold and do, and keep the behaviour exactly as it is.

Right now the load path does three things once a non-empty `shfkList` arrives. It selects the first row, copies that row into `Information`, and stores the list in `ca8A0Rvbyv`. The search code in another view model filters `ca8A0Rvbyv` by PersonId, ChkResId, upper-cased TableName or FkStatus, and an empty query restores the whole list. `ProgressBarHide` calls `wi2qxFbZPi` before collapsing the progress bars. The meaning of both names is unclear from the names alone. I'm renaming the field to `allFeedbackList` because it is the source that every search filters. I'm renaming the method to `HideWaitImg` because it is called next to the progress-bar hiding.

This is a pure rename. The quirks stay as they are: case-sensitive TableName matching, and the list not being cleared when the source is empty. Every reference has to move together, including the duplicate load code in the other view model and the search switch. The method's declaration probably lives elsewhere and needs the same rename. I should also check any XAML or reflection use of the old names. The existing load and search behaviour should keep passing unchanged.